In the band editor chart control, the extra room added past the stop frequency on the X axis (1500 Hz, so a band line near the stop frequency has room for its label) is written as a raw hex literal in several places. These are the axis setup, the pixel-per-decade math for picking a band under the mouse, the inverse mapping from mouse to frequency, and the label-overlap check. The doc comment even warns that every use must change together. I want a single source for that span, so changing it cannot leave the axis and the mouse mapping out of step.

The class already declares a constant, centreFrequencyLabelSpace, set to 0x5dc, with a comment explaining it is added to the stop frequency for the right end of the X axis. Yet nothing reads it. SetupDiagramAxis sets AxisX.Range.MaxValue to the stop frequency plus a bare 0x5dc. GetBandIndexOnMousePosition computes pixels per decade using log10(stop + 0x5dc) minus log10(start). The mouse-to-frequency routine computes the reciprocal, decades per pixel, with the same expression. The label-layout code near line 694 computes pixels per decade again and then checks whether log10(stop + 0x5dc) minus a label's log position, times that scale, is under 12 pixels.

The problem is maintenance, not current behaviour. All five literals agree today, so the axis range and the pixel mapping match. But the comment on the constant openly says the literal is repeated and all uses must change together. That is a trap. If someone edits one of the literals, the rendered axis end and the hit-test math drift apart. Mouse picks and drags then land on the wrong frequency, and the overlap test near the right edge uses the wrong boundary.

The fix is to replace each bare 0x5dc in those expressions with centreFrequencyLabelSpace. I'll also reword the doc comment so it says the pixel math uses the same span, instead of warning about duplicated literals. I considered a bigger refactor. One option is a helper that returns log10(stop + span) minus log10(start), since that difference appears three times. Another is reading AxisX.Range.MaxValue back instead of recomputing it. Either would tidy more, but it changes the shape of code whose arithmetic I want to leave identical. Reading MaxValue back also depends on that object boxing an int that casts cleanly, which the code already assumes elsewhere with its (double) casts. That is not something I want to lean on further. Using the existing constant is the smallest change that removes the duplication.

Type and arithmetic stay the same. The constant is an int, GetStopFrequency is added to it exactly as with the literal, and the sum is then cast to double or boxed to object in the same places. The boxed MaxValue is still an int sum, so later casts of Range.MaxValue behave as before. Nothing changes for devices with different start or stop frequencies, because the span is added the same way for each deviceType.

Before finishing I should search the rest of the file for any other 0x5dc or 1500 tied to this span, such as in comments or other handlers. I should also confirm that no other file duplicates the value. The comment in GetBandIndexOnMousePosition, which mentions "stop frequency + 1500" and the 20 to 21500 Hz example, remains accurate and can stay.

A test should pin down that the axis maximum equals the stop frequency plus the constant for each device type. It should also round-trip a frequency: map a band's frequency to a pixel using the pick scale, feed that pixel to the mouse-to-frequency routine, and check the result within rounding. Frequencies outside start to stop must still return -1. The right-edge label check should flag a label within 12 pixels of the axis end and leave one further in unflagged.